The page-level tests cannot exercise pages that open in an emergent window (an iframe), such as the periodicity window opened from a reservation. Such a test needs to drive the popup and then go back to the page that opened it, in the same session, with that page's state unchanged. Posting forms also breaks in two ways: a value cannot be given for a field the form does not already carry, and a very large field value, such as a big view state, makes the post fail.

Right now the test browser keeps one HttpClient with a cookie container, plus the current page's HTML and URL. A popup opened through AbrirEmergente is just another page in the same session. If I load it with Get on the same instance, the reservation page's HTML is overwritten, and the test can no longer send ActualizarDatosPeriodicidad back to it. What I need is a second browser object that shares the same HttpClient, so the cookies and session are shared, but keeps its own page. I add a private constructor that takes the client, and an Emergente(url) method that builds that second object and gets the URL. Creating a fresh client would lose the session, so sharing it is the right choice.

In Post, the field name is resolved only from the keys CamposFormulario returns. A caller-supplied key that is not among them, such as a field the scraper misses, falls back to the short key instead of the full `$`-qualified name. I widen the lookup to every name="..." attribute in the HTML, so a short key for such a field still maps to its full name.

FormUrlEncodedContent rejects values longer than 65519 characters, which large view states on these pages can exceed. I build the urlencoded body myself with WebUtility.UrlEncode and send it as StringContent with the form content type. A periodicity test then pins all of this down: open the popup, save, return to the reservation, and check the dates stored in the database.